On the ListItem control, DisplayValueColor does not behave as a property of the control itself. Reading or setting it goes through the DisplayItem control's bindable property. The colour bindable properties are also registered with DisplayItem as their declaring type. ListItem's value colour should be its own bindable property, so setting it on a ListItem can be read back through ListItem's property. The pool item controls have the same mix-up and need the same fix.

In ListItem, DisplayTextColorProperty and DisplayValueColorProperty are created with typeof(DisplayItem) as the declaring type. Every other property in the class uses typeof(ListItem). On top of that, the DisplayValueColor CLR property's getter and setter call GetValue and SetValue with DisplayItem.DisplayValueColorProperty, not ListItem's own field. As a result, a value set through the wrapper is stored under a different BindableProperty than ListItem.DisplayValueColorProperty. A binding or style aimed at ListItem.DisplayValueColorProperty would then never see what the wrapper writes, and the reverse is also true. This looks like copy-paste from DisplayItem. PoolItem, PoolItemWide, PoolItemDual and PoolItemQuad carry the same typeof(DisplayItem) owner, and PoolItemQuad also has the same wrapper bug.

The fix is to pass the control's own type as the owner and to have the wrapper use the unqualified field. Registering against the real type is the normal MAUI pattern and matches the rest of each class. I'm not keeping a shared DisplayItem property, because that would tie unrelated controls together. The names, defaults (#EACE09 and #F9EA76) and binding modes stay as they are. XAML that uses these properties probably doesn't need to change, but it's worth a look. The test should set DisplayValueColor = Colors.Red on a new ListItem and check that GetValue(ListItem.DisplayValueColorProperty) returns Colors.Red.